The rewarded video is never fetched when a scene starts, so a player has to tap the video button once, which apparently only triggers the fetch, and then tap it again before the ad plays. Each scene should have a rewarded video ready, so a single tap shows it. Leaving a scene should also not leave its ads or its listeners on the shared video behind.

In the ads script's start-up, the guard for requesting a rewarded video checks `rewardBasedVideo == null`. That field has just been taken from the singleton and had handlers added to it, so the check is never true and nothing is requested. The tests hide this by calling "VideoButtonClicked" twice: probably the first click finds nothing loaded and requests, and the second shows. I am changing the guard to `!rewardBasedVideo.IsLoaded()`, so a scene only requests when the singleton holds no ad. This keeps the code from fetching again when an ad is already waiting, which an unconditional request would do.

Each scene's instance adds its handlers to the process-wide singleton and builds its own banner and interstitial. So I am adding `OnDestroy` to destroy those two and take the handlers off. Otherwise old handlers would fire once per scene ever loaded. Because the singleton also lives on across tests, the test constructor shows any ad that is already loaded, so each test starts empty. The tests then click once. In the ad-free case (`No_Ads` = 1) they check that no "HandleAdLoaded event received" and no interstitial ever appear.